The asset tag class carries extra alias fields that point at the same tag objects as IMAGE and THUMBNAIL. These clutter the API and give several names for one tag. Only the canonical upper-case names should remain, so tag references stay consistent.

AssetTag exposes each tag as a static readonly instance with an upper-case name, such as IMAGE built from "image" and THUMBNAIL built from "thumbnail". Alongside those, two declarations set up aliases that hold the same instances: Image, image and Picture for IMAGE, and Thumbnail and Portrait for THUMBNAIL. They add no new tags, only extra names. Having a lower-case field named image next to IMAGE is confusing, and Picture and Portrait suggest tags that do not really exist. I will delete both alias declarations and keep the canonical fields exactly as they are.

The rest of the code base is said to be untouched. Even so, I still need to search the project, including any reflection or name-based lookups, for uses of the aliases, because any caller would stop compiling or quietly lose its match. A test should check that IMAGE and THUMBNAIL still resolve to "image" and "thumbnail".